The targeting marker keeps the size of the first target it framed. When the player switches to a different enemy, the corners stay sized to the old body. A wide enemy looks framed like a thin one, and the reverse. Each new target should be framed by its own body size.

Today TargeterController caches `capsule` from `target.GetComponentInParent<CapsuleCollider>()`. It only searches while `offset_h` or `offset_w` is zero. Once both are set and the capsule is cached, nothing clears them, so switching targets keeps the old capsule and offsets. Resetting only the capsule would not help, because the non-zero offsets skip the lookup entirely. Resetting only the offsets would re-measure the stale capsule. Both have to go whenever the target differs from the one last measured. So I'll remember the measured target in a field, and on a mismatch clear the capsule and zero both offsets. The existing zero-offset path then redoes the lookup.

Going through null and back to the same target does not count as a change, because `measured` is only updated while a target is set. That just keeps the earlier measurement, which is harmless. TargReworkN caches its `col` the same way and needs the identical fix. A test should drive both markers from thin to null to wide to thin, and check the corner width doubles for the wide body and returns for the thin one.